There is no way for client code to create a brand-new deck from a list of card names, a deck name and a leader. Callers, for example a feature that offers a ready-made deck list, need to add one in the next free slot and then react once the server has stored it.

The deck module already talks to the server through rpc.Deck, and its existing calls use the same success and error callback pattern. It has handlers such as the one for ChangeCurrentDeck, but nothing that creates a deck from scratch. I'll add a public method taking card names as strings, since that is how lists probably arrive from callers. I convert each name with EnumImpl<CardName>.FromRawValue and pass the result, with the name and LeaderName, to rpc.Deck.AddDeckAsync. The server picks the free slot, so the client doesn't track slot indices.

The completion callback is optional and is null-checked before it is invoked. On an RPC error I log a warning with error.msg rather than throw, and the callback does not run. One thing I need to check is what FromRawValue does with an unknown name. A test should confirm that the callback runs exactly once, only on success.